The Clone methods on the OBRIFEN list classes copy `this` into a local (named `ABlijst`) before iterating over it. The alias adds nothing and reads as if a different list were involved. I want these methods tidied so they iterate the list directly, with cloning behaviour unchanged.

Right now `ListOBRIFEN_Communicatie_Transactie_Antwoord.Clone` assigns `this` to a local `ABlijst` and then loops over that local. It creates a new list, copies `FieldName` and `ParentClassIdentifier`, and adds a clone of each item. Since `ABlijst` is just `this`, the local is redundant. Its unclear name suggests a separate source, which makes the method harder to read. The same pattern appears in `ListOBRIFEN_Communicatie_Toegangslijst.Clone` and probably in the other list classes I'm touching. I'll drop the local in each and iterate `this` directly. This is purely cosmetic. It is the same object, so enumeration order and items are identical, and per-item `Clone` still dispatches on subtype.

I'm not changing any other behaviour. For example, the comment in `ListOBRIFEN_Communicatie_Toegangslijst.Clone` says the new list's Parent is not copied, and that stays as is. A regression test should clone a list that contains a derived reply type and check three things: the copy has the same count and order, each element keeps its runtime type, and `FieldName` and `ParentClassIdentifier` match the source.